When a save file is damaged, loading it fails but still replaces the game in progress: the current player is lost, and the next save can overwrite a slot. Saving after every slot is deleted also crashes. A failed load should change nothing, and saving with no game should do nothing.

Right now Load creates the new SaveManager for the requested index before it deserializes. If the file is garbage, the exception leaves instance pointing at a fresh manager with no savePlayer. The file stream is also never closed on that path. Save dereferences instance.saveIndex with no null check, so calling it after DeleteSave has cleared the current game throws. I'll deserialize and normalize first, and only then assign instance. That way a throw leaves the previous manager untouched. I'll also wrap both file opens in using, and return early from Save when instance is null.

The test should pin all of this down. Call Save with no game, then write junk into the slot-0 file while slot 1 is active. Load(0) must throw, GetSavePlayer must still be the same object, and a following Save must leave the damaged file's contents as "damaged". Slot 0 is deleted afterward so later steps start clean. I'm also writing saves through a temporary file and then swapping it in, so a failed write keeps the last good file.